The repair mod's main file has several places where a value is stored in a local variable only to be used once on the very next line. This happens in the reflection setup for the InventoryGui methods, in the repair notification calls, and in the crafting-station range check. These throwaway locals add noise to code that is already dense with reflection and fallbacks, and they make the parameter-count branches harder to read. I want these spots tidied so each expression is used directly where it is needed. Behaviour must stay exactly as it is now.

The setup code resolves four InventoryGui methods through AccessTools.Method: HaveRepairableItems, RepairOneItem, UpdateRepair and UpdateCraftingPanel. For each one it stores the result of GetParameters() in a local called parameters, then checks whether its Length equals 1 to pick the one-bool delegate form, which is bound with false. The local is never read again. It is declared four times in separate scopes under the same name, which makes the blocks look more different from each other than they are. Calling GetParameters().Length directly inside the condition says the same thing with less to read.

The same pattern appears in three other places. The repair flow and the hammer area repair both build a message string through GetRepairNotification or GetHammerRepairNotification and pass it straight to player.Message. The station proximity loop stores GetStationBuildRange() in a range local before comparing it with Vector3.Distance. In each case the local is used once on the next line and carries no meaning that its initializer does not already show.

I considered keeping the locals and only renaming them, or pulling the four reflection blocks into one shared helper. A helper would be a bigger structural change: the blocks differ in delegate type (Func versus Action) and in the field they assign. That goes beyond a cleanup whose promise is identical behaviour. Inlining is the smallest edit that removes the noise without changing any control flow.

I need to check that behaviour really is the same. GetParameters() is still called exactly once per method, only inside the condition, so nothing new is allocated. The notification strings are still computed before player.Message runs, with the same message types (Center for the bench repair, TopLeft for the hammer), and still only when ShowNotification or HammerAreaRepairNotification is true. The one ordering change is in the range check. Before, GetStationBuildRange() ran before Vector3.Distance. After inlining, C# evaluates the left operand first, so Distance runs first. Both are almost certainly side-effect-free reads, so swapping them should not matter, but I want to confirm GetStationBuildRange does no lazy work. The comparison stays <= and the null check on station is kept.

Nothing else needs to change. The stationName fallback to "Bancada", the log lines and the clampedRadius message stay untouched. The Portuguese comments marking the one-bool branch stay on the conditions, and the explanatory comment about binding with false stays just above the condition it describes.

There is no new behaviour to test, so the existing behaviour is what to pin down. Against a game build where these methods take a bool, the delegates should be bound with false. Against a build where they take no arguments, the other branch should be chosen. A repair near a station should still show the same notification text, and a point exactly at build range should still count as in range.